Several detail views wire their ViewModelBinding and ViewModelUnbinding events to handlers whose names belong to other views. These look like copy-paste leftovers and mislead anyone reading or debugging the code. Each view's handlers should carry that view's own name, with no change in behaviour.

In this view the constructor subscribes ViewModelBinding to GarvanexObjectView_ViewModelBinding and ViewModelUnbinding to CsObjectView_ViewModelUnbinding. So the binding and unbinding pair does not share a prefix. The binding handler's comment refers to ICSObjectViewModel and GetDefaultViewInfo, which fits the CsObjectView prefix better. I rename the binding handler to CsObjectView_ViewModelBinding and update the subscription so the pair matches. The same stale-name problem shows up in the channel input/output, severity, DB schema, OPC client action, SMS action and external event views. In each, the handlers get the owning view's name.

These are private methods referenced only by their own constructors, so renaming the definition and the `+=` line together is enough. The body stays as it is, including the unchecked cast. No behaviour changes, so there is nothing new for a test to pin beyond the build succeeding. I still want to check for designer-generated or reflection-based references to the old names.